The attendance reward UI decides which icon and message to show by switching on bare numbers for the item ID: 1 for crystal, 2 for gold, 3 for energy. Nothing in that code says what the numbers mean. A reader has to guess them, and they could easily drift from the player-side definitions. These switches should name the item types instead, with no change to what players see.

In XAttendItem, the switch on attendData.itemID picks the sprite name and local scale for the reward icon. In XAttendPanel, the switch on m_itemID appends the reward sentence to labelDesc.text. Both match on literal cases: 1 is the crystal, 3 is energy and 2 is gold, in that order. The meaning lives only in the sprite names and message text next to each case. If the IDs ever change, these literals would silently show the wrong icon or text.

I'll switch on named constants on ZPlayer, ITEM_CRYSTAL, ITEM_ENERGY and ITEM_GOLD, so the reward code reads as intent and ties to one definition. They need to be compile-time consts for use as case labels, which probably means confirming or adding them on ZPlayer. An enum would also work, but itemID is compared as an int elsewhere, and the constants avoid casts. The mailbox gift item has the same literal switch and should get the same treatment for consistency. The default branches stay untouched. A test should confirm that IDs 1, 2 and 3 still give the same sprites, scales and messages as before.